The About page comes up without a title, icon or version number. Its fertility, health and nutrition flags are tied to a module-status object rather than to the service's own module check. The page should show "About" with its info icon and the app's version. Each flag should follow whether the current security grants that module.

Right now the AboutPageViewModel constructor only watches authorizationService.AppModuleEnableStatus, skips nulls, and copies Fertility.IsEnabled, HealthIndex.IsEnabled and Nutrition.IsEnabled into the three flags. It never sets Title, Icon or VersionNo, so the page has nothing to show for them. I'll set Title to "About" and Icon to "\uf05a". VersionNo will come from the assembly version of the view model's own type, with a null-conditional ToString in case no version is present.

For the flags, I'd rather watch CurrentSecurity, skip nulls, and ask HasModule for Modules.Vruchtbaarheid, Gezondheid and Voeding directly. That keeps the page on the service's single permission check instead of going through the derived AppModuleEnableStatus wrapper, which the service rebuilds on every read. This needs BradaRio.Enums in place of the unused BradaRio.Globalization import. WhenAnyValue only reacts if the service raises change notifications, so I still need to check that the CurrentSecurity setter on AuthorizationService raises one for itself and not only for AppModuleEnableStatus. A test with a fake service should pin down that changing CurrentSecurity updates each flag to match HasModule, and that Title and VersionNo are set.